The blocked-assembly check in the Dalrilor WebDriver startup handler casts exceptions it has already type-tested, which makes the condition noisy and hard to read. I want it simplified so that it still reports the same unblock message under the same conditions.

Right now the catch for TypeInitializationException tests whether tie.InnerException is a FileLoadException. It then casts that to FileLoadException to reach its InnerException and test for NotSupportedException. Finally it casts again to NotSupportedException to read HResult against -2146233067. Neither cast is needed. InnerException is declared on Exception, and so is HResult, so both can be read straight off the base type. The "is" checks before each access already guard against null, because "is" returns false for null. The && short-circuits, so nothing is dereferenced unless the earlier tests pass.

I'm keeping the same three-step chain and the same HResult literal. I'm not switching to pattern variables, because that changes more than the casts. A test should pin down three things. A TypeInitializationException wrapping a FileLoadException that wraps a NotSupportedException with that HResult still prints the unblock message and returns. A different HResult does not match. A null inner exception at either level does not match and is left to the existing propagation path.